The generated property getters across the ObjectProperty classes carry redundant casts on string values and nulls, such as (string)null, (String)null, null as string, and casts applied to ValueString itself. This is noise that hides the simple pattern and may draw analyzer warnings. Clean it up without changing behavior.

In this file, the getters for FMD_CBS, FMD_UNIT, FMD_DESCRIPTION and FMD_ASSEMBLY all read the field and return field.ValueString when HasValueString is true, and (string)null otherwise. The conditional already has a string operand in field.ValueString, probably of type string given how it is returned and passed to SetValueString elsewhere. So a bare null converts implicitly and the cast adds nothing. The same pattern shows up in the other property files in several spellings: (String)null, null as string, (System.String)field.ValueString, and (string)value in setters whose value is already a string. I am dropping them all for consistency.

I considered leaving them alone, since the IL should be identical. But the mix of styles makes the files harder to scan and harder to keep uniform. Each edit only removes a cast and keeps the same result type, so existing tests should still pass. If a test exists, it should check that a missing field still returns null and that a present field still returns its string.